In AstilleroUI, the panel background setup uses `??` on the result of `GetComponent<Image>()`. Unity objects that are destroyed or "fake null" are not caught by `??`. The background Image may then be reused or not added as intended. The check should respect Unity's null semantics, so the panel always ends up with a usable Image to colour.

When the panel is first set up (guarded by `_lista` being null), the code anchors the RectTransform and then gets an Image with `GetComponent<Image>() ?? gameObject.AddComponent<Image>()`. It then sets `fondo.color = Fondo`. The `??` operator tests plain reference null and skips UnityEngine.Object's overloaded `==`. A component that Unity considers null but that still has a managed wrapper would therefore get through. In that case no Image is added, and the color assignment hits a dead object.

I'll split it into a plain `GetComponent` followed by `if (fondo == null) fondo = AddComponent<Image>()`. That way Unity's equality operator decides. The same `GetComponent ?? AddComponent/GetComponentInParent` pattern appears in other scripts (MiniMapa, PerfilPanelUI, MapasDesdeAdmin, Cofre, and others), and most of those get the same treatment. A test should check two cases: the panel without an Image gets exactly one added with color Fondo, and an existing Image is reused rather than duplicated.